In the vales de despensa complement, a concept's date given in another common form such as "2026-11-30 09:00" should still come out as a full "yyyy-MM-ddTHH:mm:ss" timestamp. An empty employee social security number should be left out. Today these inputs probably yield a CFDI that fails validation.

The existing test's valid case only feeds well-formed data. Both concepts carry ISO timestamps with seconds and a non-empty NumSeguridadSocial, so it never checks what happens when a caller passes a date with a space and no seconds, or leaves the optional social security number blank. My reading is that agregarConceptoValesDespensa passes the fecha through as-is and always writes the number attribute. That would give a malformed Fecha and an empty attribute, and both break the schema and the cadena original. I plan to parse the date and reformat it to the canonical pattern, using invariant culture so the server locale can't change the result. The maritime complement is getting the same invariant-culture treatment for its numbers. I'll also skip the attribute when the value is blank, and I still need to check the other optional fields in that writer.

The test should state this directly. I'll change the second concept to use "2026-11-30 09:00" and an empty number. The expected cadena fragment should then show the full ID2 row with the normalized timestamp "2026-11-30T09:00:00", and Ana Lopez followed straight by 200.00 with no empty field between them. The first concept stays unchanged, so the already-correct path is still covered.